The home screen tests for banners (scenario S16) check too little. The tap test only checks that some notice window exists afterwards. It would still pass if the banner opened the wrong notice or an empty one. Nothing checks the other half of the rule either: a banner whose end time has passed must not be shown at home.

I want the tap test to prove that tapping a banner opens the notice the banner points to, with that notice's text on screen. I also want a test that an expired banner stays hidden while the banner area itself still exists. A regression in either behaviour should be caught.

Today BannerTapRunsItsCommand writes the banner image and an AS_BannerDefine.json inline. The table holds one banner with value 7, running from 2000 to 2100. The test taps the banner and asserts that AS_NoticeMainClass.instance is non-null. No notice table is written, so the test never ties the banner's value to a notice. A notice panel opening for any id, or opening blank, would satisfy it.

To make the assertion meaningful, I give the banner a value that matches a real notice. I point it at notice 3 and also write an AS_NoticeTable.json that holds that notice, built with the existing Notice helper, titled "Campaign" with a distinctive body. The test then asserts that the body text appears in EngineConsole.Screen(). That checks what the player actually sees, not just that a singleton was created. I keep the Engine.Exceptions check.

The end-time rule needs the same setup with a different end date, so I move the image and banner-table setup into a small static helper. It takes the game and the end time and returns the game, which lets it wrap a new TestGame inline. The tap test passes "1-1-2100 0:0:0". The new EndedBannerIsNotShown test passes "1-1-2001 0:0:0", which lies in the past relative to the current clock. For that case I assert that AS_BannerClass.instance's gameObject is still active. I also assert that its "ScrollAreaPage" child is inactive. The banner component loading and deciding to show nothing is what I want to pin down, as opposed to the whole banner area vanishing or erroring.

The new test relies on an AtHome overload that takes only the game and returns it so it can sit in a using. That overload probably exists alongside the one that takes commands; it still needs a look. The helper writes Data/AS_BannerDefine.json and creates the Data directory. The tap test then writes its notice table into that directory afterwards, so the order of those writes matters.